The main window has three faults. Once the start form or the 安全平台 report window is closed, the main window tries to show the old, disposed form again instead of building a fresh one. The ten-minute session check crashes the app when the server cannot be reached at all, instead of logging it like other connection failures. And refreshing permissions drops the teaching-staff exception that login applies, so a teacher loses the student and teacher SMS menus after a refresh. Closed windows should come back, an unreachable server should only be logged, and a refresh should give the same menus as login.

Two places in the main form decide whether to rebuild a child window by testing the form's Disposing flag. One is the Activated handler, which creates F_StartForm as an MDI child. The other is the click handler that opens F_safeReport. Disposing is only true while Dispose is running. Once disposal has finished it is false again, so a form that was closed and disposed passes the test as if it were alive. The handler then tries to show it and probably throws an ObjectDisposedException. The comment on the report handler says CloseSafeReport disposes the form and clears the field, but the clearing does not seem to happen. So the null check does not save us, and the real test has to be IsDisposed. I could set the field to null inside the close handler, but that would not cover the start form, which is closed through the normal MDI path. IsDisposed works for both, so I use it in both places. I also correct the comment here and the one in F_safeReport so they say only that the form is disposed.

CheckSession_Tick calls CheckOnline every 600000 ms and catches only SoapException. A SoapException only happens when the server answers with a fault. If the host cannot be reached at all, the web service proxy raises a System.Net.WebException instead. Nothing catches it inside a timer Tick, so it escapes the handler and probably ends the application. I add a second catch for WebException that writes the same timestamped text to setErrorLog. I keep it as its own clause rather than widening the catch to Exception, because other failures should still surface and not be quietly logged. Then I update the comment above the method.

The permission refresh handler reloads Sir and the department view, then sets each menu and toolbar entry on or off from CheckPViewValue. The comment there admits that the CheckTeaching exception from F_Main_Load is not applied. That is why a teaching user who relies on that exception loses the SMS entries when they refresh. I call CheckTeaching once for Sir.id and keep the result. An entry is disabled only when the user is neither teaching nor holds the bit. This applies to student group SMS (32768), student personal comments (16384) and teacher group SMS (65536). I still need to confirm that F_Main_Load applies the exception to exactly these three, so the two code paths match.

That adds one more server round trip to the refresh, and it sits inside the same Cursors.AppStarting span, which is acceptable. The call has to happen after Sir is reloaded so that it uses the current id. The part of the comment that says 学籍管理 and the safety-platform button are not re-enabled or re-hidden stays true. I leave that behaviour alone and reword only the CheckTeaching part of the comment.

One edge case: with IsDisposed, a form that is in the middle of disposing is still treated as alive. Activated could fire during a close, but the next activation will rebuild the form, so that is fine. The test that matters most is the session one. It should log in, point Server.Url at a local port where nothing is listening, and run CheckSession_Tick through reflection on a new F_Main. The call must not throw. The error log next to the executable (ExecutablePath plus "_ErrorLog.txt") must then contain "WebException". The test has to restore the URL in a finally block so later tests still reach the real server.

Where possible I would also cover the window fix: open the report, fire CloseSafeReport, click again, and check that a new form instance appears.